The code that records approval shifts for covenant–partner relations passes the shift type as a bare literal 1 wherever it decides whether a change belongs to the big (first-approval-round) shift and wherever it saves or removes shift relations. Sibling modules for limits, sublimits and attribute groups use the same bare 1, 2 and 3. Readers cannot tell what these numbers mean without the surrounding comments, and the values are easy to mistype. Every shift-type reference should say which shift it means, and the data written to the database must stay exactly as it is.

Today the covenant partner code decides whether a change needs a big-shift record by combining two checks. The folder must not be in its first approval procedure, as reported by isrEssApprovalFolder.IsFirstApprovalProcedure. The limit must not already be new in shift type 1, via IsNewLimitInShift(aDb, aIdDocumentItem, 1). The covenant path does the same with IsNewCovenantInShift(aDb, aIdCovenant, 1). When the flag holds, it writes or undoes entries through SaveShiftRelation and RemoveShiftRelation against "ID_COVENANTPARTNERREL", again passing 1 as the shift type, alongside SHIFTRELTYPE_ADDED or SHIFTRELTYPE_REMOVED.

The relation-type arguments already have names, but the shift type beside them is a raw integer. Only the comments ("Shift type 1 is used only outside the first approval procedure…") explain that 1 means the big shift. The limit and attribute-group modules have the same problem, and there the Business branch also picks 3 or 2 depending on whether the active step group template is "SGTE/005". In this file the 1 shows up in every add and remove path for covenant partner relations and in the covenant check, so one wrong digit in any of those places would quietly send records to the wrong shift.

My plan is to use a named shift-type constant for the big shift in all of these calls. The sibling files get matching names for the other two shift types, so the whole family of shift-tracking code reads the same way. I keep the integer type and the method signatures as they are. An enum would force changes to IsNewLimitInShift, SaveShiftRelation, RemoveShiftRelation and their other callers, and it is more than a readability fix needs. A per-file constant would just repeat the current spread. So the names should sit in a shared place where the existing SHIFTRELTYPE_ values are probably defined. I still need to check where that is.

The main risk is changing behaviour by accident. The constant must equal 1 exactly, because the same number is stored in the shift relation rows and read back by other code. I should also search for places where the shift type is built into strings. Some DataTable.Select filters use "IDSHIFTTYPE = 1", and one uses "IDSHIFTRELTYPE = 12". Those still carry the literal and need a look, to decide whether to build them from the constant now or leave them for a follow-up. Either way, they must keep matching the stored values. The covenant path around IsNewCovenantInShift also sets shiftIdType for the small shift. That logic should be read to make sure nothing there depends on the literal 1 in a way this replacement misses.

Because the constant has to match the database, it should also be checked against whatever lookup table holds the shift type ids, if one exists. That way the name really describes what id 1 is, and the same goes for the names given to 2 and 3 in the other modules. The comments that say "shift type 1" or "suffix 1" can stay, though it may be worth pointing them at the name.

A test should show that the resulting rows are unchanged. It should add and then remove a covenant partner relation outside the first approval procedure and check that the shift relation is written and then removed with shift type id 1. It should also check that a limit that is new in that shift, or a folder in its first approval procedure, produces no big-shift record. A simple assertion that the big-shift constant equals 1, and that the other two equal 2 and 3, would catch later edits that drift from the stored ids.